In the radar product reader, the output-type flag `m_OutHead.nFlag` is set and checked with bare numbers 0 to 5. You cannot tell from the code which number means radial, raster, storm-track, hail-index, mesocyclone or TVS output. Product numbers are compared with `19.ToString()` and similar calls, and "no date" values are built as `new DateTime(1, 1, 1, 0, 0, 0)`. I want these written so a reader sees the meaning straight away, and so the flag values cannot quietly drift apart between the place that sets them and the place that checks them. Behaviour must stay exactly the same.

Right now the header-building code picks a range, a resolution and an `nFlag` value for each product type. Some products get 1, some 0, and one each gets 2, 3, 4 and 5. The dispatch switch then reads that flag and uses case 1 for `ReadRadialData`, case 0 for `ReadRasterData`, case 2 for `GetStiBuff` and case 3 for `GetHiBuff`. The two ends agree only because someone kept the numbers in sync by hand. Nothing in the code says that 1 means radial. Someone adding a product has to work out the meaning from the switch.

I'll use symbolic names for every flag value: RADIAL for 1, RASTER for 0, STI for 2, HIINDEX for 3, M_INFO for 4 and TVS for 5. I'll use them both where the flag is set and in the switch. I need to confirm these names are already declared where this class can see them, in the class or its base. I also need to confirm their values match the numbers used today, since that is what keeps existing products routed the same way. They must be true compile-time constants whose type matches `nFlag`. C# case labels need constant expressions, so a `static readonly` field would not compile, and a different integral type could need a cast. I'll check that first. The flags for M_INFO and TVS have no case in the switch. They still fall through to whatever the default path does now, so that stays as it is.

The product-number checks compare `pupProperty.产品号` against `19.ToString()` and `20.ToString()` both in the animated-playback block and in the intensity test inside the radial loop, and against `37.ToString()` in the playback block only. I'll change these to the string literals "19", "20" and "37". For positive integers, `Int32.ToString()` gives the same plain digits in any normal culture. So the comparison results stay the same, the intent is clearer, and each check no longer makes a new string. I'm not introducing named product constants here. The string form is already what the property holds, and the literal matches how those values look in the data.

In `getDateTimeFromFilename` and in the directory-scanning method, the sentinel dates are built field by field as midnight on 1 January of year 1. That is exactly `DateTime.MinValue`, including the Unspecified kind. The same method already sets `basetime = DateTime.MinValue`. Using the property for `a` and `dt0` as well makes all the "unset" values look the same. Any later comparison against either form gives the same result.

No other file needs to change, because every substitution is local and has the same value. The main risk is a constant defined with a different value than the literal it replaces. That would send a product down the wrong read path without any error, so I'll check each definition rather than assume it.

For tests, I'd pin down the mapping from each product type to the `nFlag` value it produces, and check that the dispatch calls the radial, raster, STI and hail-index readers for the matching flags. I'd also check that the playback and intensity branches still fire for products 19 and 20 (and 37 for playback) and not for others. Finally, a filename that can't be parsed should still leave `basetime` at `DateTime.MinValue`.